Several methods in SessionGrain end by fetching the session response into a temporary variable named `detail` and then returning it on the next line. The variable does nothing and only adds noise. These methods should return the result of `GetSessionResponseAsync()` directly, with behaviour unchanged, so the grain is easier to read and matches the style of the rest of the code.

In three methods of SessionGrain, the last two statements are the same: await `GetSessionResponseAsync()` into a local called `detail`, then return `detail`. The first runs after `BroadcastSessionUpdatedAsync` inside a conditional branch. The other two follow a unit-of-work call, either `CompleteSessionAsync` or `CompleteManualDescriptionOptimizationAsync`, and then a broadcast. The local is never read again and never changed, so it serves no purpose. I'll fold each pair into a single `return await GetSessionResponseAsync();`. I'm keeping the `await` and not returning the task directly, because these methods do other awaited work and stay async. Keeping it also leaves exception propagation and the order of operations exactly as they are now, so the broadcast still happens before the response is built.

This is a pure refactor, so no callers or other code have to change. Other files in the codebase probably get similar cleanup, but that is separate. No new test is needed. The existing tests for completing a session and completing a manual description optimization should still pass and return the same response.